In GetStartedTabsControl, the private enum used to choose which tab the GetStarted page opens on has an unclear name, GetGet. This makes the navigation code hard to read. It should get a descriptive name that says it identifies a GetStarted tab, with no change in behavior.

GetStartedTabsControl declares a private nested enum, GetGet, with the members Communities and Favorites. GotoGetStarted and GotoFavorites cast a member to int and pass it to the GetStarted constructor, then set it as the root of a new NavigationPage on Application.Current.MainPage. The name GetGet does not say what the values mean. Anyone reading the calls has to work out that the value is a tab index for GetStarted.

I'll rename the enum to GetStartedTab and update the two casts. The members and their order stay the same, so the int values passed to GetStarted stay the same and navigation behaves as before. I could replace the int parameter with the enum type, but that would change GetStarted's signature and probably other callers, so I'm keeping this to a rename. Because the enum is private to this class, these two casts should be its only uses. The compiler will catch any I miss, so no new test is needed. The real constraint is that the member order must not change.